The layout-data and recognizer model code refers to the shared enums (layer position, member type, cross-section type) by several names for the same value: Undefined, SideMid, eInTheMiddleOfTheSection, Column, Unknown, eRectangular, ConcreteRectangle, eCircular. The project does not build cleanly against one enum definition. Every use should match the single agreed set of e-prefixed member names, so the model compiles and reads defaults consistently.

In this longitudinal layer class, the constructor and ReadXmlElement both default Position to XEP_eLayerPosition.Undefined. Other files use Top, Bottom, SideMid and eInTheMiddleOfTheSection for the same enum, and do the same kind of thing for member and cross-section types. The enums probably now have one canonical set of members: eNone, eTop, eBottom and eSide for positions, eColumn for member types, and eRectangle, eCircle and eUnrecognized for cross-sections. So I will point every reference at those names instead of adding aliases, because aliases would keep the duplication alive. Side and middle-of-section layers both collapse into eSide. The using for PrideLor.Helper appears to be unused after this, so I will drop it, but I still need to confirm that nothing else in the file depends on it.

AttributeAsEnum probably parses the attribute text by member name. That means stored XML holding the old names, such as "Undefined" or "eRectangular", may no longer parse. I need to check whether that case falls back to the default or throws. A test should pin down three things: a new layer and an empty Layer element both get eNone, and Position survives a write/read round trip.